The OK handler of the project-picker dialog that fills the create form is hard to read. Its list of ticked rows is called `prj` and each row's object `prjtemp`, which say nothing about their roles. When the chosen row is copied into the owner form's text boxes, every value gets an extra `.ToString()` even though it is already a string, which suggests the types are uncertain. I want the handler to read plainly, consistent with the similar picker dialog, with no change in what the user sees: one ticked row fills the form, none or several shows the alert.

In `btnOk_Click` the handler walks every row of `dataGridview` and reads the first cell's `EditedFormattedValue`, so a box still being edited also counts. For each row whose value is "True" it builds a `Project`, filling six fields: `projectcode`, `projectname`, `paragraphcode`, `paragraphname`, `jieshedanwei` and `zbdlbidderinfoname`. Each comes from the named cell, with a null `Value` turned into an empty string. These objects are gathered in a list. If the list holds exactly one entry, the handler casts `this.Owner` to `frmCreate`, writes the six values into its text boxes and closes. Otherwise it falls through to the alert branch and the dialog stays open.

Nothing here is broken in behaviour. The trouble is that it reads badly. `prj` is a list of selected rows but looks like a single project. `prjtemp` hides that it is the project being built for one row. The `.ToString()` calls on `prj[0].projectname` and its siblings are noise. Every field is assigned either `""` or the result of `Value.ToString()` a few lines up, so within this method they cannot be null, and calling `ToString` on a non-null string just returns the same string. The fields are probably declared as strings, since they are assigned strings and their values go straight into `Text`. Before I drop the calls I still want to check the `Project` declaration. If any field were typed as `object`, the assignment to `Text` would need the conversion.

I am keeping this to renames: `selected` for the list, `project` for the per-row object, and no redundant conversion when filling the owner's boxes. I considered folding the repeated null-or-ToString expression into a helper, or replacing the loop with a LINQ query over the checked rows. Both would change more than readability needs. They would also pull this dialog away from its sibling, which still has to be edited the same way. The sibling dialog has an identical loop but writes the chosen section into XML files rather than an owner form, so it gets the same `selected`/`project` names. Keeping the two parallel makes later comparison easy. The loop body, the "True" comparison, the `Count == 1` test and the cast to `frmCreate` all stay as they are.

Edge cases stay where they were. An empty grid or no ticked rows gives a count of zero and the alert. Several ticked rows give the alert too, not the first one. A cell with a null `Value` still becomes an empty string, and the `Text` assignments now receive that empty string directly rather than through `ToString`, with the same result. The handler still throws if the dialog is shown without a `frmCreate` owner. That is not something I am addressing here, and the existing comment already warns about it.

Nothing outside the method needs to change for this file. The names are local, and the owner's text boxes and the `Project` fields keep their names. Other handlers in the same form family are getting similar local renames. I should do a quick search to make sure no leftover `prj` or `prjtemp` references remain in either picker after the edit.

A test, if this dialog can be driven with a stub `frmCreate` owner, should pin the behaviour the rename must not disturb. With exactly one ticked row, the six owner boxes receive that row's values, and an empty cell yields an empty box. With zero or two ticked rows, the owner boxes are untouched and the dialog stays open. A row ticked but not yet committed should still count as selected, because `EditedFormattedValue` is read.